The prefix fields on ByomeiInfo are misspelled "haed" (haed1..3 and haed1n..3n), and so are the private helper that strips modifiers and its local variable. The misspelling leaks into the struct's doc comment, the display code that builds the 接頭語 line, and the unit tests, so every caller has to type the typo. Callers should be able to write head1, head2, head3 and the matching n names. Because these are public fields, the rename breaks callers outside this code, and it is better done now than later.

ByomeiInfo exposes haed1..haed3 for the prefix codes and haed1n..haed3n for their text, next to tail1..tail3 and tail1n..tail3n. GetByomei calls FindHaedTailIndex repeatedly. That method removes a matching modifier from the start or end of the name, keeps the rest in a local called haedTail, and returns it. Further on, the code fills bi.haed1 and the later slots from Align2. The display code joins haed1..3 into the 接頭語 line. The tests assert on bi.haed1 and bi.haed2. The logic is fine. Only the spelling is wrong, and it sits next to the correctly spelled "tail".

The fix is a plain rename, not a compatibility shim. I could keep the haed fields as obsolete aliases, but ByomeiInfo is a struct with public fields, not properties, so an alias would be a second field that can drift out of sync with the real one. I'll rename the fields, the private method, the local variable, and the doc comments that mention them: the struct summary and the ByomeiOrderBy remarks. Behaviour must not change. The removal logic, the empty-string stop signal, and the Doubt flag set for position class 1 all stay the same. The whole project still needs a search for any other use of haed, such as other forms, files that serialize the struct, or reflection by name. Anything that binds to the field name as a string would fail quietly rather than at compile time.

The tests only need the new names. Their expectations stay the same: 急性胃炎の疑い still gives head1 "2056" and tail1 "8002" with head2 null, and a reused ByomeiKensaku still gives null head1 and tail1 for 胃炎. If those still pass, the rename has not changed how names are parsed.